Several methods in the BetterListView partial class use local names that mislead or break the C# conventions. In the check-box click handling, a flag called `before` really means "only the clicked sub item changes". A parameter is named `TriState`, PascalCase, while the concept elsewhere is "three state". The sort method uses PascalCase locals, and other places use opaque names such as `b`, `keyData1` and `__groupSetEndUpdate`. I want these read-only cleanups so the code says what it does and is easier to review and maintain. Public API and all behaviour must stay exactly as they are.

The click-handling code for check boxes computes `bool before = !(subItem.Index == 0)`. The comment above it says it is true for a sub item outside the first column, and that in that case only that sub item's own check box changes and `groupItems` is ignored. The flag then picks the collected items, the current state and appearance passed to `NextCheckState`, the before-state list for the event args, and the branch that calls `subItem.setCheckState`. None of that has anything to do with "before". A reader easily confuses it with `checkStatesBefore`, which sits right next to it. The name `subItemOnly` matches the comment, so I rename the flag wherever it is used. `NextCheckState` takes a `TriState` parameter, and the caller passes `CheckBoxes == BetterListViewCheckBoxes.ThreeState && ...`, so `threeState` is the honest and conventionally cased name.

In the sort method, the locals `AddSortColumn`, `RemoveSortColumn` and `ColumnClicked` are PascalCase, which makes them look like properties or members. `ColumnClicked` also reads like a member of the options enum. Renaming them to `addColumn`, `removeColumn` and `columnClicked` keeps them close to the flag names they test. The control flow stays the same: AddColumn is checked first, then RemoveColumn, otherwise `sortList.Set`. The before-sort event still gets the unchanged list and the clicked flag. I keep the existing precedence comment as written.

`RefreshSortedItems` copies `this.itemComparer`, `this.sortList`, `Columns` and `groupSetEndUpdate` into locals. One of them, `__groupSetEndUpdate`, has an unclear double-underscore name. The locals are used only once, in the `SetSortList` call. I could rename them, but inlining the call into `this.itemComparer.SetSortList(this.sortList, Columns, groupSetEndUpdate)` is simpler and removes the noise entirely. The comment that the comparer must get the list and columns before sorting still sits right above the call, so the order is kept. The one thing I must watch is whether later code in that method refers to `sorter`, `sortList` or `columns` as locals. Any use of `sortList` would now resolve to the field, which is the same object. I still need to look for `sorter` and `columns` further down in the method before I remove them.

In the key-down handler, `var b = state.CheckData` becomes `checkData`. Its two uses, `Items.Keys` and `SubItem`, read naturally with that name. In the arrow-key handling, `keyData1` is `keyData` with Control and Shift masked off. The comment explains that Alt is kept on purpose. `plainKeyData` says what it is, and I update all four comparisons against Up, Down, Left and Right. The later Right branch sits far below the Left branch, so I have to be sure I catch it, or the build fails.

I don't rename anything else. In particular, `SelectionFlags`, `setCheckState` and the public signatures stay untouched, because renaming members may affect callers in other files. This pass covers locals and one private parameter only. Since `NextCheckState` is private and static, its parameter name can't be used in named arguments from outside this class. I will still check that nothing in the class calls it with a named `TriState:` argument.

No behaviour should change, so existing tests should pass as they are. If coverage is thin, useful tests would check these points. A sub-item click in column 1 or later changes only that sub item. A two-state click turns Indeterminate into Checked. A three-state click cycles only when the appearance is CheckBox. Sorting with both AddColumn and RemoveColumn set adds the column. Shift+Up still moves focus, while Alt+Up does not.